The schedule integrator is moving to modern .NET, where WCF clients can no longer read endpoint settings by name from the application config file. The activity service client still offers config-name constructors, so it should be reduced to forms that work on the new runtime.

Besides the parameterless one, `ActivityPortTypeClient` has four constructors. Three take an `endpointConfigurationName`, with or without a remote address as a string or an `EndpointAddress`, and pass it to the base class so the endpoint is resolved from the config file. The client library on the new runtime has no config-file endpoint resolution, so these overloads either fail to compile or fail when called. I am removing them and keeping the `Binding` plus `EndpointAddress` constructor. It is the one that works without config, and callers such as P6WebServices can probably build the binding themselves and take the address from the web-service URL kept in `DBLoginParams.Instance`.

The parameterless constructor stays. Whether the base class can set up an endpoint without config still needs a look. Any call site that passes a configuration name has to move to the binding form, and the old `system.serviceModel` config section may then be dead. A test should construct the client from an explicit binding and address and check that `Endpoint.Address` matches the given URL.